The driver connect guard does not stop concurrent connection attempts for the same driver. When a connection attempt fails, the error is swallowed silently, so operators never learn why a driver did not connect. Attempts for a given driver should be serialized, and connect failures should be logged with the driver name and the reason.

The connect path builds its lock key as name + "connect" and calls Monitor.TryEnter on it. Each concatenation produces a new string instance, so every caller gets its own distinct lock object. TryEnter therefore always succeeds and two threads can connect the same driver at the same time. Passing the key through string.Intern gives one shared instance per driver name, and the existing TryEnter/return behaviour then works as the comment describes. I could keep a dictionary of lock objects keyed by name instead, but interning is a one-line fix that keeps the current structure. The cost is that the interned string is visible process-wide, so any other code locking on the same text would contend with it. That seems unlikely with the "connect" suffix.

The bare catch also discards every exception. I want to catch Exception and report it through RuntimeLogger at Error severity under the DrvScd source. The message should be formatted from StringTable.DriverExternDll_Connect_Error with doc.Name and ex.Message. That resource string probably has to be added, and it needs to accept two placeholders. I should also check that doc is always assigned before anything in the try can throw. If it is not, the logging call itself could throw a NullReferenceException. A test should start two concurrent connects for the same name and assert that only one proceeds. It should also force a connect failure and assert that exactly one error entry is logged.